The comparison block's x1 and x2 inputs report no data type, so tools that check or colour connections can't tell they take integers. The delta output is also marked as an input. The block should describe its connections correctly.

Right now GetInConnectionDataTyp returns BlockConnectionDataTyp.No for every valsel, including 0 and 1, which are the x1 and x2 comparison inputs. The doc comment even says so outright, so this isn't an accident of a switch falling through. Anything that asks the block what type its inputs carry gets "No" and probably can't type-check what gets wired into them. Separately, the "delta" descriptor has a Desc ending in "(x1 - x2)" and BindingVar delta_var, but IsIn is set to true. It's a computed result, so it should be an output, and I'm flipping IsIn to false.

I'm keeping the fix small. valsel 0 and 1 return int_type, and every other valsel still returns No. That way any other selectors keep their current behaviour. I'm not going to restructure this into a switch. I'll update the summary comment to match. A test should check that valsel 0 and 1 give int_type, that some other value such as 2 still gives No, and that the delta descriptor reports IsIn false. Code that lists inputs by IsIn, and InIndex 34 on delta, still needs a look.